When the Swordsman ultimate (Overwhelming Winds) is interrupted or canceled partway through, its damage stays at the value it had climbed to. The next cast then starts from that higher damage. Damage should go back to its baseline whenever the ultimate ends, including when it is canceled.

The constructor sets skillDamage to 12 and stores that in originalSkillDmg. The comment says each hit of Overwhelming Winds raises skillDamage and that SkillFinishCast restores the baseline. The method I'm editing runs the cancel cleanup. It clears isInvulnerable and dontChargeUlt, and on the server it clears hitCollider, but it never resets skillDamage. A canceled ultimate therefore leaves the raised damage on the ability, and it carries into the next use. Since the finish path already restores from originalSkillDmg, the cancel path should do the same, and I'll update the comment to say both paths do it.

I'm putting the reset next to the other state flags, before the server-only block, so clients and server both get it. A test should cancel the ultimate after one or more hits and check that skillDamage equals originalSkillDmg, and that the next cast's first hit does baseline damage.